The outline editor for conditions and cases, and the UI code around it, refer to shared types by names that say nothing about what they are. The outline tree base class, the padding/bounding box struct, 2D vector and size types, the weak event helper, the composite edit command and the dialog control all carry cryptic identifiers. That makes the code hard to read and review. Every use should go by a descriptive name, consistently across files, so the project builds against one vocabulary. Runtime behaviour must not change.

This class derives from the outline tree base `orZX.mrZW` and uses several shared types whose names carry no meaning. `BAW8.OAW4` is the padding or bounding box passed to `vUEa.oUEl` and `KO99`. `xAPw.dAPE` is the 2D point used for callout offsets, scroll positions and picker locations. `lMNp.XMN2` is a width/height pair. `pIyO.UIyU` backs `changeHandlers`. `v1Gq.v1GM` is the grouped edit that `owner == null` falls back to. `TNOc.KNON` is the dialog that `ShowCaseEditor` sizes. Whoever reads `RestoreView` or `Gg9X` has to look each one up. The fix is to give these types readable names and follow them everywhere they are used.

The new names are `orZX.OutlineTreeControl`, `BAW8.BoundingBox`, `pIyO.SimpleWeakEvent`, `v1Gq.CompositeEdit` and `TNOc.DialogControl`. The point and size types also change namespace: the point becomes `Quaratia.Geometry.Vector2D` and the size becomes `Geometry.Size2D`. I write those two with `global::`. This file sits in namespace `Dg9N` and imports `Quaratia.Platform`, so a bare `Geometry` or `Quaratia.Geometry` could resolve against some nested or neighbouring namespace. Rooting them at `global::` removes that risk. It is verbose, but a `using` alias per file would spread yet another local name for the same type, which defeats the purpose. Static members follow their types: `xAPw.dAPE.HA5T` in the synthetic left-click event becomes `Vector2D.Zero`. The static helper call `orZX.mrZW.OrZp(selected)` becomes `OutlineTreeControl.OrZp`.

This is a pure rename, so values must stay exactly as they are. The callout anchor offsets stay at -25,0 and -`AUev`,10. The host padding stays at 0,0,5,0. The case editor sizes stay at 790×400 and 700×250. `RestoreView` keeps the current X scroll and sets Y to `scrollY`. The public members `Gg9W` and `Gg9X` change only their parameter type. That still breaks callers, and the interface `ng9r.Gg9x` probably declares matching signatures, so it has to move in step. The field `MgHt` changes type too, and anything reading it needs a look.

The rename cannot stop at this file. In the callout class `kUe9.QUes`, `yUen` becomes a `Size2D` and its padding a `BoundingBox`. `BAW8.OAW4.bAW2()` becomes the `BoundingBox.Zero` member, and `QA5e.pA5n` becomes `global::Geometry.Rect`. The popup type and the shape path helper also get readable names. On the weak event type, the raise method `vIyi` becomes `Raise`, and every caller has to switch, including the row editor and the grid code. The string emptiness helper, the grid definition and size types, the image source and the design document cast get the same treatment in their files. Further files change as well, and each one has to compile against the new names.

The edge cases are mechanical but easy to miss. `default(BoundingBox)` has to stay the same zero value that `default(OAW4)` was. Any remaining reference to an old name, including in reflection, serialization or designer files, would either fail to build or fail quietly at runtime. It is worth searching the whole project for the old identifiers, not just the ones in this class. The cast `a as v1Gq.CompositeEdit` has to stay a type test of the same kind, or the grouped-edit fallback will stop matching.

For testing, a clean build of the whole project is the main check. After that, existing behaviour should hold. The add-conditions callout should appear at the same offset. The case editor dialog should open at its previous size and minimum size. Restoring the view should bring back the same vertical scroll and selection. Opening a case via the synthetic left click at the origin should still work. Change notifications raised through `SimpleWeakEvent.Raise` should still reach their subscribers.